Several tests open a second, independent session against the data server to check what another login of the user sees. Each one builds that proxy by hand: a new DataAccess, a URL copied from wherever the test happens to find it (the workspace's own proxy in some places, the server URL in others), and a fresh cookie container. This repetition drifts and is easy to get subtly wrong. Second sessions should be made one way, exactly as Main makes the workspace's proxy.

In these workspace start tests, each check for "another session" creates a DataAccess and sets its Url from FormWorkspace.dataAccess.Url. It then gives it a new CookieContainer so it does not share the workspace's login, and logs in as admin. The same three lines appear in three tests. Elsewhere, the settings job and dialog tests do the same but take the URL from TestWorkspace.ServerUrl. So the tests have two sources for the server address. Copying from the workspace proxy also only works while that proxy exists and has been set up.

TestWorkspace.NewProxy already builds the proxy the way Main does, with StartServer() for the URL and a fresh cookie container. I am pulling that into a helper on TestWorkspace that returns a new proxy with a session of its own. NewProxy will assign the helper's result to FormWorkspace.dataAccess. Every "other" proxy in these tests will call the helper. That way both proxies come from one place and get their URL the same way. I am not adding a login parameter, because the tests pass different client bytes and credentials, and some call Login inside a WaitFor. The files that lose their last CookieContainer use should drop their System.Net import.

Nothing about the assertions changes. The other session still logs in and still polls Get() for the folder row within the same waits. What needs checking is that StartServer() returns the same URL the workspace uses when a server is already running. If it does, the second session still sees the data the workspace sent, and the existing tests keep passing unchanged.